The diamond wheel response handlers in the HTTP game action dispatcher have names and region labels that do not match the protocol codes they serve. The 5029 case calls a method labelled 5028, the 5028 list case calls one labelled 5029, and the 5030 "more" case calls a "List" method. Names and regions should line up with their protocol codes so the code is not misleading.

Right now the dispatch switch routes WebProtocol.WheelDiamond_5029 to ReceiveDiamondWheel_5028, WheelDiamond_List_5028 to ReceiveDiamondWheelList_5029, and WheelDiamond_More_5030 to ReceiveDiamondWheelList_5030. The routing itself is correct: each protocol reaches the handler meant for it. Only the numeric suffixes are swapped between the first two, and the #region labels above them repeat the same swap. The 5030 handler is named "List" although it handles the "More" protocol. Anyone searching for the 5028 handler lands on the wheel spin code instead of the list code, which invites mistakes.

I'll rename the methods so their suffix and wording match their protocol: ReceiveDiamondWheel_5029, ReceiveDiamondWheelList_5028, and ReceiveDiamondWheelMore_5030. The region headers for the first two get swapped to match. I'm renaming rather than moving the switch cases around, because the case-to-handler pairing is already right. The methods are private, so the only callers that need updating should be the switch cases, though I should still search the project for other references. Method bodies stay as they are, so behaviour is unchanged. A test would only need to confirm that each of the three protocol codes still reaches the same response handling as before.